Three Azure action endpoints, including the two WebJob output-log downloads, fail when they build their response. Their anonymous data carries both IsSuccess and isSuccess, and System.Text.Json refuses the type. These endpoints should return a normal response again, with every member written under its own exact name.

Today each of these actions passes an anonymous object straight to OkExecuteAction. That object holds Success, IsSuccess and isSuccess together. System.Text.Json matches member names and constructor parameter names without case, so it treats IsSuccess and isSuccess as a clash and rejects the whole type. The anonymous type cannot be changed to resolve this, and dropping or renaming a member would change what callers receive.

I'll add a small helper beside OkExecuteAction. It reflects over the data's public properties and builds a dictionary keyed by each property name, then passes that dictionary through the same OkExecuteAction. A dictionary's keys are written as-is, so the casing and the values both survive. The two download shapes should be checked for any nested anonymous objects, since the helper only flattens the top level. Tests should assert that IsSuccess and isSuccess both appear with their distinct values, and that the call no longer throws.